The JSON tree view shows arrays badly. An array member gets one row per element, and every row repeats the array's name and count. An empty array gets no row at all. Inside an array, only string elements are shown. Numbers, booleans and arrays nested in arrays show nothing. A document whose root is an array renders as an empty tree.

Each array should appear as a single row that can be expanded. Under it there should be one child row per element, keyed by position, with every element visible. Root arrays should render too.

Today `JsonTreeViewNode` renders only when `Node is JsonObject`. When an object member is a `JsonArray`, the code loops over the elements. For each one it opens a separate nested `JsonTreeViewItem` keyed by `GetPropertyName()` and labelled `Array {Count}`. So `[1,2,3]` becomes three sibling rows that look the same, each holding one element, and an empty array produces no row.

Inside each of those rows, a value element gets a child row keyed by `index - 1` only when its `JsonElement` kind is String. Anything else that is a value falls through and renders nothing. Non-value elements are handed to a fresh `JsonTreeViewNode`, and that node bails out unless it holds an object, so an array inside an array is blank. For the same reason, a root array passed down from `JsonTreeView` renders nothing.

The root cause is that the node component doesn't understand arrays. The array branch tries to make up for this by flattening elements itself. I could patch the loop to emit one row and then handle every value kind inline, but that would duplicate the per-kind logic the object path already has. It would also still leave root arrays and nested arrays broken. Instead I'll let the node accept `JsonObject or JsonArray`. For an array, I turn the elements into key/value pairs keyed by their index (`$"{i}"`), so an array looks like an object whose keys are positions. Those keys are unique, so `ToDictionary` is fine. Array order is kept whether or not `Sorted` is set, because sorting string indices would put "10" before "2", and element order matters anyway.

With that in place, an array member of an object becomes one row: Nested, key `item.Key`, value `Array {Count}`, icon `bi-stack`. Its child content is a `JsonTreeViewNode` over the array itself. This gives one row even for an empty array, and it fixes array-in-array for free. I use `item.Key` rather than `GetPropertyName()`. The same branch now runs for arrays that sit inside arrays, where the key is an index, and `item.Key` is already the right label in both cases.

Value elements of an array get their own branch, placed ahead of the general value branch and guarded by `Node is JsonArray`. These rows keep the `bi-dash-lg` icon that string elements used before. Strings show their raw text through `GetValue<string>()`, so they don't carry the quotes that `ToJsonString()` would add. Other kinds show their JSON text through `ToJsonString()`. Checking with `GetValueKind()` also handles values that were not built by parsing. Object and array elements fall through to the existing object and array branches with their index as key. How JSON nulls inside arrays come through (a `JsonArray` holds them as null nodes) is a path I still want to check against the remaining branches. The comment in `JsonTreeView` that says only objects render needs updating to mention arrays.

A test should pin down the row sequence for `{"a":[1,"x",{"b":true}],"e":[]}`. That is a single `aArray3` row, then `01`, `1x`, and `2Object1` with `btrue` beneath it, then `eArray0` for the empty array. A root `[1,2]` should yield `01` and `12`. Comparing row texts with whitespace stripped keeps the test independent of markup spacing.